The criteria matcher applies wildcards the wrong way round. Callers pass a flag that says the value is a plain code with no wildcards, but the function reads it as "turn wildcards off". So plain codes are compared literally, and values that themselves hold pattern characters get wildcard expansion. Wildcard entries should apply only when the value is a plain code.

Today ssStringMeetsDatabaseFieldCriteria takes blnWithoutWildcards. When it is True, each trimmed, upper-cased entry must equal the value exactly. When it is False, the entry is turned into a pattern in which "?" matches one character and "*" matches any run. The flag, though, describes the value, not the criteria. When the caller has a plain code such as an item code, it passes True, which is exactly the case where wildcard entries ought to match. When the value may be a stored pattern, as the pricing test's item type 'AB%' probably is, it passes False, and that value should be compared as it stands, not expanded. I rename the parameter to blnValueWithoutWildcards so the name states what callers actually mean. I flip the test to If Not blnValueWithoutWildcards for the exact-compare branch, and update the header comment to match.

Renaming rather than flipping every call site keeps the callers' intent readable. Still, every caller needs a look to confirm that it passes the flag with this meaning. The blank-criteria rule and case-insensitive comparison should be unaffected. Tests should pin both directions. With True, a plain code must match a "?" or "*" entry. With False, a value holding "*", "?" or "%" must match only an identical entry, and the item-type pricing path through GetItemTypePrice should still resolve the 'AB%' row.